The item operation windows each resolve the technician fields into the item's employee list through their own separate helper. This lets the rules for checking and assigning serving staff drift apart between screens. Every window should go through one shared staff-assignment routine. The hand card consumption check should also always hand back its message, without the caller having to seed it first.

Today this window builds m_ItemEmployee by calling JudgeManager.JudgeConsumptionServingMan with the three technician numbers plus the arranging, serve-type and other numbers. When that call returns false, the save stops before any field is written to the item. Sibling windows use ConsumeSettingManager.MemberConsumeSettingSave, AddBillConsumeWindow.GetEmployeeNo and EmployeeItemsManager.judgeEmployeeItemsSet for the same job, all with the item, six staff strings and an out list. Because they share that call shape, I can point every caller at the shared SubjectManager.BallManager.AcceptTask entry without reshaping arguments. The early return on false stays the same, so the item is still untouched when validation fails.

HandInfoManager.Instance.judgeHnadConsumption also moves from ref to out. That makes the method itself responsible for assigning the message on every path. The str = "" initialiser here becomes harmless but redundant. The other callers need the same edit, or they will not compile. Tests should confirm that a false staff check leaves the item unchanged, and that a failed hand check still shows its message.